The geometry entry class no longer builds against the types it reads from. Several of those types now expose their members under different names, including the shape's vertex and geometry references, the function cell's location and circle, the point data's coordinate accessor, and the array cell's capped check, basis, offsets, vectors and writer. The entry class still uses the old names, so the project fails to compile and STEP export is blocked. The class should compile against the current members and behave exactly as before: the same values are read, the same edge kinds are chosen, and the same entity ids are written.

The geometry entry class is a read-only consumer of a handful of model types. Its constructor takes an ElementShape and copies the start and end vertex points, with their ids as point indices, into its start and end data. It takes the shape's geometry as the source element and the shape's reversed flag as IsReversed, and then picks an edge kind from the source's type. The accessors below it pull centres, radii, normals, origins and axes out of FunctionCell, ArrayCell and the various placement records. The write path dispatches on EdgeKind3 and asks each target to export itself and return an id.

Those target types have had their members renamed, and the entry class still calls the old names. ElementShape now offers firstRef, secondRef, thirdRef and isFlagged in place of StartVertex, EndVertex, Geometry and Reversed. FunctionCell exposes leftNode and rightNode instead of Location and Circle, and it writes through Export. CartesianPointData returns its coordinates through GetPoint. ArrayCell uses GetMultiPoint for the capped check, target and isAligned for basis and reversal, GetOriginX and GetOriginY for the two offsets, GetPoints for the vector pair, and WriteDimension for export. ModelWrapper, FunctionCall and StepExporter are moving to the same names, which confirms this is the current surface. ModelWrapper's shape loop, for example, now checks shape.thirdRef before building a GeometryEntry.

I am keeping this to a mechanical remapping of member names and leaving every call site's logic alone. Several of the new names read oddly for what they do. GetMultiPoint answers the capped question, and GetOriginX and GetOriginY return the start and end offsets. I could add wrapper methods with the old names on ArrayCell or FunctionCell so this class stays untouched. That would leave two names for one thing, though, and the other callers are already switching, so I map straight onto the new members. I keep the public names this class itself offers, IsCapped among them, so its own callers do not move.

I need to be careful about where the remapping stops. Only values typed as CartesianPointData switch from GetValues to GetPoint. That covers the location in each placement accessor that reads a record's Segment, a face's body, a record's Plane or an entity's Frame. The function cell's leftNode still uses GetValues, and so do the elements returned by GetPoints. Their types probably keep that method, but I want to confirm it rather than assume. Each null check on the location stays as it is. In the two ArrayCell branches the capped test is inverted between them, one taking the offsets when the cell is not capped and the other taking the vectors when it is. I must carry each polarity across exactly with the new accessor. The basis entry still gets SetSourceIndex(cell.Id), and its reversal now comes from isAligned. The name suggests the opposite sense to "reversed", so I want to check that this field really holds the same flag the old Reversed did and that its meaning has not flipped.

Beyond this file, the other consumers in the listed classes change in step. I should still search the project for any remaining uses of the old names, such as StartVertex, IsCapped, GetStartOffset, GetVectors and the old WriteEntry on these two cell types. Other places may use the same names on unrelated types like WrappedEntry, whose WriteEntry call here is unaffected.

A test should build a shape with known vertex ids, points and reversed state. It should confirm that the entry's start and end indices and IsReversed come through unchanged. For an array cell it should cover both the capped and the uncapped path, checking that offsets come out in start/end order and vectors at indices 0 and 1. For a function cell it should check centre, radius and normal. Finally it should export a small model and confirm the written entity lines and ids match what the export produced before.